The audio service's preview and local-monitoring paths are out of step with the rest of the service now that it is split across several partial files. The preview operation and the local monitoring run call helpers that no longer exist under those names. The monitoring run has no reliable way to settle its final stage or to account for a local start it never awaited. The wanted outcome is that local monitoring always ends with a correct terminal stage, endpoint and detail. A start failure must still show up in that result rather than being lost.

Right now the preview operation's constructor starts its work with `Task.Run(() => Run(predecessor))`, and the render path publishes through `PublishChange(render)`. The waiting and publication-observation helpers are now meant to be `WaitAsync` and `ObservePublication`. I'll point both call sites at those and check that the signatures match. Inside the local monitoring method, the run can end without having looked at `startTask`. Nothing then folds the start's endpoint or error into `state`. There is also no single place that maps `error`, `cancelled` and `result` onto a `MonitoringStage`.

I'll add two local functions so they can use the method's captured `startTask`, `startObserved`, `sync`, `state`, `error`, `result` and `cancelled`. `StartObserved` returns early if there is no start task or it has already been observed. Otherwise it marks the start observed and awaits it. If the start did not succeed, it copies the endpoint and error into `state` under `sync`. If awaiting throws, it joins a "Monitoring.Detail.Start" presentation text into `error` instead of letting the exception escape. `Propagate` expects the caller to hold `sync`. It marks the run Failed when there is an error, or when a result is neither completed nor cancelled. It marks the run Cancelled when it was cancelled, the result says cancelled, or there is no result. In every other case it marks the run Completed. It prefers `error`'s canonical text for the detail, then the result's error, then the existing detail.

The call sites in the method body still need a look, to confirm that they call these functions with the lock held where required. A test should pin down the stage precedence: an error wins over cancellation, and a missing result counts as cancelled. It should also check that a start observed twice is only awaited once, and that a throwing start task surfaces as joined detail.